The stage-start deploy screen no longer fits the shared helpers and data tables it uses. Warrior and skill ids are now passed and looked up at their stored widths, not as int. The drama achievement check also refers to an enum that has been replaced. So the screen is out of step with the rest of the project. It needs to work as before: team and assist portraits, passive-skill names and explanations, restriction masks, the achievement indicator and the start-button check should all behave exactly as they do today.

Today this screen fills each deploy slot from the saved warrior. It builds fight data through GFunction.Get_Warrior_FightData, gets the passive skill through Get_Warrior_PassiveSkillID, and refreshes the warrior head. It then looks up the skill's name and explanation in GData.SkillData and sets the teammate mask from GFunction.Check_Restriction. The assist leader goes through the same steps, except that it reads LeaderData directly instead of building fight data. Further down, the drama's achievements are scanned for any entry whose Kind is not None, and the start-button handler re-checks the restriction for every deployed warrior. At every one of these calls, the ushort or byte fields (WarriorID, LV, LimitLV, the skill id num, LeaderData.ID) are widened to int first.

Those widening casts are now the problem. The shared helpers, the warrior-head Refresh and the SkillData dictionary are probably being retyped to take ids at their stored widths. The new friend list screen already passes LeaderData.ID straight into WarriorHead.Refresh. C# has no implicit conversion from int to ushort or byte. So every (int) cast here becomes a compile error once the parameters are narrow, and ContainsKey((int)num) fails if the dictionary is keyed by ushort. Separately, the achievement Kind is now typed as EAchievementCondition, so comparing it to EAchievementKind.None no longer type-checks.

I could keep the casts and add int overloads on the helpers. That would leave two entry points per function and keep a widen-then-narrow round trip at every call site. Passing the stored fields directly is simpler, since the values never leave their native range. It also keeps this screen consistent with the new friend list screen. For the achievement check, I only swap the enum type; the condition stays "anything other than None sets active". I assume EAchievementCondition keeps a None member meaning the same thing, but I should confirm that in its definition.

Some things I leave alone. The cost accumulation stays as it is, summing through int and truncating to ushort, and the comment about wrap-around stays. The literal 0 passed to Check_Restriction fits any integral parameter. aAssistCost goes in exactly as before; I should still check its declared type against the new Check_Restriction signature. mWarriorConform keeps holding only the last member's result, and the start button still re-checks every member itself. The SaveIndex 255 guard on the assist is unchanged.

Other call sites of these helpers across the project need the same treatment, and they probably change in step. I also need to look at GFunction's new parameter types to be sure each argument lines up. For example, Get_Warrior_PassiveSkillID receives fight-data ID and LV, and fight data must now expose them at matching widths. If any parameter is narrower than the field passed to it, I need an explicit narrowing there rather than silent breakage.

A test should pin down that nothing visible changes. For a known warrior id, level and limit level, the deploy slot shows the same passive skill name and explanation as before. An unknown skill id should still give empty strings. A restricted warrior should still show the mask, both in a slot and as the assist. A drama whose achievements are all None should leave the indicator inactive, while a single non-None entry should activate it. The start button should still refuse when any deployed warrior fails the restriction.